Right now a managed constraint instance can't be built from a constraint type alone. Callers such as tests or a small console harness need to say "give me a sphere, box, fan, cyclone…" and get an instance with its native engine constraint already allocated. That instance should carry sensible reflection defaults, so that radius, inside/inverted, intensity, box size and position setters have a real object to write into.

Today EngineInstanceConstraint has a parameterless constructor. It only zeroes managed fields such as m_fBoxX and leaves creating the native VisParticleConstraint_cl to some other path. So nothing lets a caller ask for a specific kind. I want a constructor that takes ConstraintType_e, chains to this() so the managed defaults stay as they are, and records m_eType. Before recording m_eType, it allocates a native block sized for the concrete class. GroundPlane, Plane, Sphere, AABox, Fan, Cyclone, Point and GravityPoint each get their own sizeof. Every other type falls through to VisParticleConstraintInfCylinder_cl, which is where I think the axis types live. The memory comes from VBaseAlloc_rel and the base VisParticleConstraint_cl constructor runs on it with Bounce reflection and persistence 1.0. I'm not calling each derived constructor. I'm counting on the setters to fill in the type-specific fields, and that reliance still needs a look.

Tests should pin down that a Sphere starts with Bounce and 1.0. They should also check that the setters write to the right field for each type: Point and axis take m_fRadius, Cyclone takes m_fTopRadius, GravityPoint clamps a small radius up to 1, AABox uses m_bInverted for inside, and Fan takes intensity. The console program should show a sphere and an AABox end to end.